When the Prison Labor add-on is not installed, the compatibility patch classes for it have nothing to patch, and Harmony refuses a patch class with no target. The mod should run cleanly without the add-on, and skip those patches quietly.

Today Patch_PrisonLabor_PrisonerButtonWindow_RequestedTabSize carries [HarmonyPatch] and a TargetMethods that looks up the window type with AccessTools.TypeByName. When the add-on is missing, this probably yields no methods, and Harmony treats a patch class with no target as an error. The same shape exists in the PrisonerComp PostDraw and CustomTabWindow Pawns patch classes, so all three need the same fix. An empty TargetMethods is the right way to say "nothing to patch", but Harmony does not accept it as an outcome.

The standard Harmony hook for this is a Prepare method. I'll add a private static Prepare that returns TargetMethods().Any(), which needs System.Linq. This keeps the lookup in one place, rather than a second type check that could drift from the first. It does mean TargetMethods runs twice, which should be harmless for a reflection lookup. A test should load the mod with and without the add-on. Without it, no Harmony error should appear. With it, the requested tab size patch should still be applied.